The application has no way to watch vehicles live. Its Mode menu only offers Exit, and Services offers Settings. Dispatchers need a monitoring mode, reachable from the Mode menu, where they tick vehicles, poll their latest positions and see them drawn on the map.

MainForm already switches between modes through setMode. It keeps a _tuningMode that settings_Click activates, and _previousMode, which the handler above settings_Click switches back to. The Mode menu built in the designer section has only the Exit item. The online monitoring mode now exists as OnlineMode in the TrackControl.Online namespace. It builds its own OnlineView in Advise, gets vehicles from the AppModel singleton, and stops polling in Unadvise. So MainForm only has to hold an instance and offer a way to enter it.

I import TrackControl.Online and keep a readonly _onlineMode, created with the form. The view and model are only created in Advise, so construction stays cheap. A monitoring_Click handler calls setMode(_onlineMode). The Monitoring item goes first in the Mode menu, ahead of Exit. Its caption comes from a new MainMenuModeMonitoring resource, which still has to be added to Resources. A test should check that choosing Monitoring installs the OnlineView, and that switching to Settings unadvises it and stops the polling timer.